The note list filters misbehave in several ways. A keyword that appears inside another keyword, such as "me" inside "home", is replaced in the wrong places and breaks the query. A keyword that does not exist makes the filter fail instead of telling the user. A keyword expression with OR combined with a date range does not apply the dates to the whole expression. Searching both title and text finds only notes that match in both. After a note is edited and saved, the list does not refresh. Each of these should behave as a user would expect.

Right now, applying the keyword filter splits the user's expression on the operators and then, for each keyword piece, calls Regex.Replace on the whole filter string with the keyword as the pattern. That rewrites every occurrence of the text, not just the piece it came from. So "me" matches inside "home" and in any SQL already substituted into the string. The keyword is also used as a raw regex. A keyword that is not in kwIdHash goes straight into the lookup with no check and no message to the user. The finished expression is not wrapped in parentheses either, so "work OR travel" followed by "and date_created>=..." lets the date bind only to the last term.

I won't patch the replacement. I'll rebuild the expression from the split itself. If the operator alternation goes in a capturing group, Regex.Split returns the delimiters along with the keywords. I can walk the pieces in order, append the operators unchanged, and append the subquery for each keyword. Nothing is ever searched for again. For this to work, the pattern that spots operator pieces has to match the whole piece with surrounding whitespace allowed, so it becomes anchored. If a keyword is not in kwIdHash, I show an error through Messages and return before SetSelect, so the list keeps its last results. The built expression gets wrapped in parentheses before the date and text conditions are added. The new code uses StringBuilder, so the file probably needs System.Text imported. The "Unknown keyword" entry in Program.Lang probably needs adding to the language data too.

The full-text part joins the title and text conditions with "and", which means checking both boxes narrows the search. I'll build them into their own OR group, parenthesise it, and AND it onto the rest of the filter. For the editor, EditNote is opened with Show(), so reading Saved right after is almost certainly too early. I'll move the check into a FormClosed handler, and guard it with IsDisposed in case this list was closed before the editor was.

The tests should pin down several cases. "work OR travel" with a createdFrom date should filter the whole OR. "work OR nosuch" should raise the error and leave the previous titles in place. A keyword "me" linked to a note, searched as "me OR home", should return exactly the notes for both keywords; the test must clean up the keyword rows afterwards. With both search boxes checked, a match found only in the text should still come back. Keyword text with stray leading or trailing spaces at the ends is an edge case I should look at, since those pieces might not be trimmed.